The BoardLayer wrapper, and several other wrappers such as LightCloud, SnowShieldZombie, Weapon_doom, SunChomper and TowerProducer, cache native field and method handles. Their static constructors fill these handles and every accessor reads them, but the classes never declare them, so the project does not build. Each class, including nested and generic ones, needs its own storage for the handles it uses.

BoardLayer's doc comment says the static constructor resolves the native class and every field and method handle once, and that all accessors read those cached handles. The handles it means are for zombieLayer, bulletLayer, the constructor, GetZombieLayer and GetBulletLayer. Nothing in the class declares storage for them. The nested Layer<T> has the same gap for zombieTypeCounter, interval, typeCount, typeOffset, GetNextSortingOrder and its Int32 constructor. Those references cannot compile. I am declaring them as private static readonly IntPtr. They are written only inside the static constructor, which readonly allows, and they are never reassigned later. Looking each handle up on every call would also work, but it repeats native lookups on hot paths such as sorting-order queries.

The Layer<T> handles must be declared inside the generic class and not on BoardLayer. Its comment says each closed Layer<T> builds its own native class, and static fields on a generic type are per instantiation, so each T keeps its own pointers. The same declarations are needed across the other wrappers, including compiler-generated enumerator classes such as _SunBright_d__2. A test should confirm the project builds, that the handles are non-zero once the type is initialized, and that two different Layer<T> instantiations hold separate handles.